The Firebird access layer has several small faults. Each log write overwrites the file, so only the last error survives. The database user and password are fixed in code, so sites with other credentials cannot connect. When saving an order fails, processing continues as if it had worked, and the order may print anyway. Order numbering looks at the wrong time window whenever the order's timestamp is from a different hour than now. A name lookup crashes when the database returns an empty value. All of these should behave correctly so the server is usable and problems can be traced.

Today GeraLog calls File.WriteAllText on Log.log in the current directory, so every entry replaces the previous one. Switching to File.AppendAllText keeps the history, and adding Environment.NewLine puts one entry per line. Nothing else about logging needs to change. The log file will now grow without limit, which is probably acceptable for now.

GetCon builds the connection string with a hard-coded sysdba/masterkey pair. The same `ar` reader already supplies other settings, so I'll read Usuario and Senha from the [Config] section and fall back to the Firebird defaults when they are empty. That way existing installs keep working without editing their ini. One thing still needs a look: whether ar.Read returns "" or null for a missing key. If it returns null, the `== ""` test fails and the user name comes out blank. I'll check it, and a test should cover both the configured case and the missing-key case.

In the order-saving catch for FbException, the code logs the error and sets result to "". Execution then continues past the try/finally, and judging by the intended behaviour, the order could still be printed. I'll return immediately from the catch with the empty result, which the finally block still runs for, so the order is not printed. Callers probably already treat "" as the error marker. I should confirm that.

GetNumPedido finds the start of the day by subtracting hours, minutes and seconds from pDataHora. The hours, though, come from DateTime.Now.Hour instead of pDataHora.Hour. That matches only when the order is stamped in the current hour. Otherwise the lower bound lands on the wrong hour, possibly even the previous day, and the running number is counted over the wrong range. Using pDataHora.Hour fixes it. A test with a timestamp from a different hour than the clock should pin down that the range starts at midnight of that date.

Finally, the lookup that capitalises its result indexes vRetorno[0], which throws when ExecuteScalar yields an empty string. I'll return the empty string unchanged in that case. A null scalar would still throw on ToString, but that is a separate concern.